The UI scripts and several game scripts are full of redundant Unity idioms. They write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` mean the same thing. They cast components to bool before null-checking them. They call `.gameObject` on values that are already GameObjects and `.transform` on results that are already Transforms, and they wrap expressions in extra parentheses. This noise makes the code harder to read and review, and it hides intent. The cleanup should leave behaviour exactly as it is, including the existing registration and lookup semantics. Only readability should change.

In this class, `Awake` finds the parent `UIBase` and registers this object with `UIManager.instance.RegistUIWeight`. It then walks `GetComponentsInChildren<Transform>()` to fill the `weights` dictionary. The helper methods fetch a Button, Slider, InputField, Text or Image and guard each one with `(bool)component` before using it. Everywhere it reaches the object through `base.transform` and `base.gameObject`. Nothing here overrides or hides those members, so `base.` adds nothing. The explicit bool cast does the same thing as the implicit conversion Unity's `Object` already provides, which also treats destroyed objects as null. Both forms read like boilerplate and get in the way of seeing what each method actually does.

I want a purely mechanical cleanup. I'll drop `base.` and replace `(bool)x` with `x` in the condition. Either way the implicit `UnityEngine.Object` bool operator is used, so destroyed-object handling stays the same. I don't want to switch to `x != null` or `?.`. The `?.` operator skips Unity's overloaded null check and would change how destroyed components behave. A plain `!= null` is fine in principle, but it reads differently from the rest of the codebase. Keeping the implicit conversion is the smallest change that keeps semantics identical.

The edge cases stay exactly where they are, and I'm not touching them. Only active descendants are collected, including the object itself. A repeated `_S` name still makes `Add` throw. `GetChildWightObj` still has to find the name, or the following `GetComponent` call has no object to work on. The InputField, Text and Image helpers read from `transform` itself rather than from a named child, and I leave that as it is.

The same idioms show up in `UIBehaviour` and `UIBase`, so I'll apply the same edits there for consistency. The game scripts have related redundancies: `FindGameObjectWithTag(...).gameObject` in `BattleSkinManager`, `rightHand.gameObject` on what is probably already a GameObject in `UpgradeGuideManager`, and `transform.Find(...).transform` plus stray parentheses in `DiePanelContro`. I'll need to confirm those field types before removing the accessors. There's no new behaviour to test. The existing UI flows for registration, button and slider listeners, and text and image changes should act the same, and a compile plus a quick play-through of panels that use `_S` sub-managers should cover it.